When a non-flying object, such as a newly planted tree, is reset onto the ground, it is placed exactly on the ground surface. The gravity segment then starts on the surface, can pass through it, and lets the object fall through the ground. Grounded objects should come to rest and stay on the ground.

CalcResetFly casts down from inTrans. If nothing is hit it returns the position unchanged. If the object flies, it uses CalcAddPos to lift the hit point by inHeight. Otherwise it returns hit.GetHitTrans() as is, which puts the object exactly on the surface. The gravity check later casts a line segment from that point. When the segment starts on the face itself, the hit test probably misses because of floating-point error, so the object sinks through. This matters more now that trees override GetIsFly to return false, so they take this grounded branch and have to fall under gravity onto the ground.

I'll keep the fly branch as it is and, for grounded objects, raise the hit point by a small epsilon with CalcAddEpsilon instead of returning it raw. I'd rather not make the gravity test more lenient, because that code is shared. I'll update the summary comment to match. A test should plant a tree and check that after a few frames it still sits at about ground height and has not dropped below it.